The histogram counting for a frame's pixel samples should be driven by the image height, so that each parallel step handles one row of samples and every sample is counted exactly once. It should not rely on a row count taken from the converted frame object. This must hold when the sample count does not divide evenly by the height (the last row is shorter) and for each route: bytes, signed words, unsigned words, and their direct variants. Several names around frame timing and bulk-data merging also say something other than what the code does, and should be renamed to match.

Today the pixel pass takes a byte or word array from the converted frame. It then runs Parallel.For over frame.GetRowCount() with CopyBytes, CopySignedWords, CopySignedWordsDirect, CopyWords or CopyWordsDirect, and the sample-level CountBytes and its siblings do the binning into the histogram. I want the caller to own the row split: loop over Size.Height and give the buffer a RowLength. Each row callback then counts one contiguous slice by handing each index to the matching per-sample counter. To get there, PixelBuffer needs its Region, Bytes2, Words, Size2 and RowLength fields plus a single helper that walks one row, with each Copy method a one-line route to the right counter. The range description the counters read from Region becomes its own small BitPlaneInfo class. Its fields are documented in one place: Frame is the bin width, Row the first value, Plane the last value, Slice the bin count, and Offset, Stride and Count2 place the stored bits. It also gets a Matches check against a ChangeListener's Start, Length and Step.

I set the row length at the call site as the ceiling of the array length over the height, with Math.Max(Size.Height, 1) guarding the divide. In the row helper I clamp the end to Math.Min(length, (row + 1) * RowLength). That handles the awkward cases. A short last row stops at the array end. If there are fewer samples than rows, the start index of the trailing rows runs past the end and those rows do nothing. A zero height yields an empty parallel loop. I prefer one shared helper that takes the counter as an Action<int> over five copies of the same loop, even though a direct loop per type would avoid a delegate call per sample. The slicing logic is what I want to get right once.

The choice between direct and general paths stays with the caller. The signed direct route needs Stride, Offset and Frame at 0, 0 and 1. The unsigned direct route also needs Row at 0. Whether the counters can run concurrently across rows depends on how CountBytes and the others update the bins. That still needs a look, since nothing about the split changes their threading. I also want to confirm that ChangeListener.Length really means the last value, because Matches compares it with Plane.

The rest is renaming to match meaning. The FrameReader delegate goes away and the event and field elsewhere become plain Action. The ElementHandler members become Spacing, Ratio and Coordinates. In CineFrameData the attributes become FrameRate and CineRate, read by FromFrameRate and FromCineRate; the millisecond comment and the 1000f divide stay as they are. FrameTimeData holds FrameTime and reads it with FromFrameTime.

BulkDataMerger gets the clearest fix. UseSingleFrame actually decides whether a null reply for a frame throws "Missing data", so it becomes RequireBulkData. Owner becomes DataSet, Fetcher becomes GetData, and LoadBulkData becomes Merge. The behaviour stays the same: a non-null reply for the base URI still drops the fetch to one frame, inconsistent syntaxes still throw, and the original transfer syntax is still the fallback. Every call site that sets these fields or calls LoadBulkData must follow, and probably uses SequencePath.TargetAttribute as now.

A test should build buffers whose length is and is not a multiple of the height, including height 1 and fewer samples than rows. It should check that each of the five routes produces the same histogram as a plain serial loop over all samples. For the merger, it should check that a missing frame throws "Missing data" only when RequireBulkData is set, and is skipped otherwise.